The Excel import page in the admin area is harder to read than it needs to be. Its Spanish doc comments show garbled accented characters where "ñ" should be. The code casts values that already have the right type, and it keeps one-use temporary variables. Related upload, export and grid-template code has the same problems, plus unclear local names and some leftover unused variables. I want this cleaned up so the code reads clearly. Every import, truncation, boolean and lookup result must stay exactly as it is today, because users depend on those loads.

Today the import loops walk each field definition. When `columna_doc` is "ORDEN", they turn the position in `orden` into a column letter by reading the row-1 address and stripping "1". They then read the cell text. For CHECK editors, any non-empty text becomes "True" only when it is "VERDADERO" or "1" in any case, and "False" otherwise. They also cut the value to `tamanio` characters when `tamanio` is above zero. `ObtenerValorClave` scans the "Fuentes" sheet from row 2 and matches on the cell's text, but only when the cell's value is not null. All of this works. The trouble is noise: explicit `(int)` casts on `orden` and `tamanio`, a `bool tmp` that exists only to be turned into a string, an `object tmp` read once and then ignored in favour of a second cell access, and doc comments where "añade" and "tamaño" show up as mangled byte sequences.

The mangled comments come from the file's text being decoded with the wrong encoding at some point. I fix them by writing the real characters back. I also have to make sure the file is saved as UTF-8, so the fix does not get undone the next time someone opens it.

The casts can only be dropped if `orden` and `tamanio` are already `int`, or something that converts to `int` implicitly, on the field-definition class. If either one is `long`, or a nullable `int`, the `(int)` is doing real work. Removing it would then break the build, or force a different conversion. I need to check those property types before touching the ten call sites across this page, the upload handler and the DynamicData export. Because these are plain property reads, I am not changing logic. For that reason, I prefer removing the casts over adding helper methods or a shared column-letter routine. That routine is a tempting extraction, but it would be a behaviour-sensitive refactor. The comments already note that stripping "1" misbehaves for some addresses, and fixing that is a separate decision.

Inlining the boolean keeps the same expression, and the same short-circuit means `ToUpper` is still called at most twice. I leave the first loop trimming its text and the second loop not trimming, because that difference is existing behaviour. In the lookup loop, inlining `tmp` keeps the null check ahead of the text comparison, so `&&` still skips `Text` for empty cells. The cell is indexed twice either way.

Elsewhere, the same pass clears up some names and removes dead code. In the upload handler, `ren` becomes `entidad`. In the grid template, `valoresMPI` becomes `rutaCargador` and `Datos` becomes `grid`, matching what they hold. In the DynamicData export, the unused `FileStream`, `MemoryStream` and file-name variables go, along with the `finally` that only closed a stream nobody opened. The misspelled public method `dijuarBotones` is renamed to `DibujarBotones`. Because it is public, I still need to search for callers or markup that reference the old name.

Nothing here should change output, so tests should pin the current behaviour. An import with "ORDEN" columns should map to the same letters. "verdadero", "1", "0" and empty cells should give "True", "True", "False" and unchanged empty. Values longer than `tamanio` should be cut, and values are left whole when `tamanio` is zero. `ObtenerValorClave` should still return the right-hand neighbour for a matching text, and pass the text through when there is no "Fuentes" sheet. The Excel edit export should produce the same workbook.